Some inventory-handling code names its `InventoryRecord` values misleadingly: a local called `get`, and lambda parameters called `id`. This makes drop and item-use logic hard to read and easy to misuse. The names should say what the values are, and behaviour must not change.

In `HandleDrop`, the dragged slot's `OnClickData` is cast to `InventoryRecord` and stored in a local named `get`. That local is null-checked, its `Name` is passed to `ActiveItemReciver.CheckName`, and its `Count` is decremented when the drop is accepted. `get` reads like a verb or accessor, not like the record being dropped. I am renaming it `droppedRecord`. The context-menu action lambdas have the same problem: their `InventoryRecord` parameters are called `id`, so I am renaming those to `record`.

This is a rename only. The null handling stays the same, as does the `isAdded` condition (record not null, name matches, receiver active), the decrement, `ItemMoved`, the table-changed call and `SpawnSlot`. I am not restructuring the function or changing the log messages. Each rename is local to its method or lambda, so no callers need to change. Existing drop behaviour should still hold: accepted drops decrement the count and spawn a slot, and rejected or null drops do not.